The BR 185 MMI screens under GALRAVIO.MMIBR185.Modules still build their ValueBevel fields and their text alignments from the external WinFormsControls library. Several screens also bring in EBuLaExtensions or alias EBuLaTools to SystemTools2. The module namespace is meant to carry its own ValueBevel control and ValueBevelTextAlignment enum, so these screens should use the module-local versions. Today they depend on a library the screens should no longer need, and the same name can resolve to two different types. Each screen should look and behave as it does now, with no layout or text changes.

This screen's InitializeComponent creates sixteen ValueBevel instances: vB_10, valueBevel1, valueBevel2, valueBevel4, vbZ1–vbZ4, vbZ1V–vbZ4V, vbStatusV, vbHaltV, valueBevel14 and valueBevel15. All of them are fully qualified as WinFormsControls.ValueBevel, and each ValueAlignment is set from WinFormsControls.ValueBevelTextAlignment, with Center for most and Left for valueBevel4 and vbZ1–vbZ4. The heading is already a module-local type, GALRAVIO.MMIBR185.Modules.Heading_Br145_146. So the screen mixes module types with library types, and I want all its controls to come from one place.

Everything here is fully qualified, so I can't just delete a using and let name resolution do the work. I'll rewrite each construction to GALRAVIO.MMIBR185.Modules.ValueBevel and each alignment to GALRAVIO.MMIBR185.Modules.ValueBevelTextAlignment, keeping the member names Center and Left. The designer writes fully qualified names, and keeping that form means it should regenerate cleanly. I could write bare ValueBevel, since the class lives in that namespace. But while the using WinFormsControls is still at the top, a bare name would probably be ambiguous between the two types. Full qualification avoids that and matches what the designer emits. The same reasoning covers the other screens, which get the same treatment, including one where the heading itself was WinFormsControls.Heading_Br145_146.

I'm dropping the using EBuLaExtensions from this file because it is probably no longer needed here. I still have to check that no extension method from that namespace is used elsewhere in the file, since removing the using would break such a call at compile time. The using WinFormsControls and using EBuLaTools stay for now. Other parts of this class may still use types from them, and that needs a look before I remove them. In a sibling screen the EBuLaTools = SystemTools2 alias goes away, and I'll confirm nothing there depends on it.

The field declarations also matter. If a field stays declared as WinFormsControls.ValueBevel and gets assigned a Modules.ValueBevel, the build fails unless the two types are related. So for this screen I need to check the field list and switch it to the module type, as in the other screens. The module-local ValueBevel has to expose every property the designer sets here: Value, Text, TabIndex, ValueAlignment and the layout properties. Its enum needs at least Center and Left. I also need to look at any runtime code that assigns ValueAlignment or casts to the old type.

Edge cases are few, and most are about behaviour matching. If the module's ValueBevel paints differently, draws borders differently, or has other default colours, the screen would change visibly even though the code compiles. Members that set no font or colour explicitly would then pick up different defaults. Designer serialisation is the other risk. The .resx files or the designer may still reference the old type, and opening the form in the designer should not bring the WinFormsControls names back.

For testing, a build is the first gate. Beyond that, I'd check that each screen renders its bevels with unchanged text, for example "Eingestellte Routen:", "FIS Status:", "Nächster Halt:" and the "Zug 1" to "Zug 4" labels. The alignment should stay Left or Center exactly as before. A small test that constructs the form and asserts the runtime type of each bevel field is the module ValueBevel would lock in the intent and catch regressions from the designer.